The AIS persistence test waits for the static-data file by taking the target's lock. The service now saves that data on its own thread, so the wait no longer holds and the test can race. It needs to reliably wait until the file is fully written before checking persisted data.

Right now the test does an empty `lock (target) { }`. The comment says the service persists inside the target's lock right after the update that sets the name. That held while the save ran under that lock. Now the write happens on a separate thread, so getting the lock proves nothing. The second `AisService` can start up before the file exists, or while it is still half written. Then the position report would not bring back the name, and the test fails from time to time.

Instead I want to poll for the file itself with `AppServicesTestBed.WaitFor`. I open `persister.PathFor(Mmsi)` for reading with `FileShare.None`. That open fails with an `IOException` while the writer still has the file open, or while it does not exist yet (`FileNotFoundException` is an `IOException`). I treat that failure as not ready. I also require a non-zero length, so an empty file just created does not count as done. The open stream is disposed at once, so the later load can read the file. The assertions that follow stay the same. They still check that a position report alone restores the static data.